If the player takes the free casino spin in the countdown's final second, the view can end up showing the spin as free again even though a fresh 15-minute cooldown has just begun. After a free spin, the view should reliably show the new cooldown.

Right now the free spin branch sets lastFreeCasino to the current time and starts CasinoCountdown again. It never stops the countdown that is already running from the previous cooldown. If the player taps right as the old countdown reaches zero, the old coroutine still takes one more step. It computes its final, non-positive remaining time and switches the view to the free state, covering the countdown the new coroutine has just shown. Two coroutines then drive the same text.

The fix is to stop the old countdown before starting the new one. StopCoroutine only finds a coroutine started by string name, or one whose handle was kept. So I switch both StartCoroutine calls, the one in the setup path and the one after the free spin, to nameof(CasinoCountdown), and call StopCoroutine with the same name. Keeping a Coroutine field would also work, but the name form is the smaller change. A test should set lastFreeCasino so the quarter hour has run out, wait until the text reads "Free on 00:00:00", and tap FreeSpin. It should then assert that FreeCooldownText is active and FreeText is not.